Rows in the download cart disappear whenever the main window closes, so the user has to add queued files again on every run. The cart should be kept between runs, coming back queued with the same names and destinations, so nothing left pending is lost.

Today the test helper StartMainWithChannels points Main at a given target folder and RSS channels file, then shows the window. Main is about to gain a CartFile path, next to RssChannelsFile, defaulting to a Cart.dat under the user's application data folder. Its cart will be loaded on Load and saved on close. If the tests keep that default, every run reads and writes the real user file. Tests would then leak state into each other and into the developer's own cart. So the helper has to set CartFile too.

I add StartMainWithFiles, which takes an explicit cart path. A test that closes and reopens the window can pass the same file both times. StartMainWithChannels now forwards to it with a Cart.dat inside a fresh Temp.NewFolder(), so every existing caller gets an isolated, empty cart without being edited. The new test should check that the kept rows come back "Queued" with the same file and rav names. It should also check that they still download to the right folders once started.